Outgoing XNL messages can get corrupted when more than one thread sends at once. Today, while one sender queues a header and its payload into the shared transmit queue, another sender's bytes can land between them. Separately, when the transmit queue is handed to the hardware buffer and then cleared, a message queued in that window can be wiped before it is sent, or sent twice. Each message should go out whole and exactly once, with nothing lost, because the radio rejects or misreads interleaved frames.

Right now the enqueue path takes the lock on xnl_device.xnl_transmit_array_glb once per byte, first for each header byte in xnl_msg_ptr and then again for each byte in payload_ptr. That only keeps single Enqueue calls atomic. Between any two bytes, and between the header and the payload, another writer can take the lock and push its own bytes. I want a single lock around both loops so the header and its payload go into the queue as one contiguous block. Collecting both into a temporary array first and enqueuing that would also work, but one lock around the existing loops is simpler and gives the same guarantee.

The handoff to the hardware locks only hw_device.hw_tx_buffer while it copies data_tx_ptr into a new Queue, and then calls data_tx_ptr.Clear() with no lock held. A writer that enqueues between the copy and the Clear loses its bytes. If the copy itself overlaps with a writer, its bytes may be partly included and then cleared, or both included and sent again later. Because the enqueue path locks on the queue object itself, I can lock data_tx_ptr from before the copy until after the clear. That makes copy and clear one step from a writer's point of view. The retry buffer check against hw_device.retry_buffer_ptr stays inside that lock, unchanged.

I take data_tx_ptr first and hw_tx_buffer second. I still need to check that no other path takes hw_tx_buffer and then the transmit queue, because that opposite order could deadlock. A test should run several concurrent senders and assert that every queued frame has its header immediately followed by its own payload, and that no message is dropped or duplicated across a handoff.